The salary chosen on the difficulty screen does not make the office's enemies any tougher, yet picking the $25 or $60 wage is meant to mean a harder run. Higher difficulty should give enemies more health, and the card descriptions should say so.

Today the enemy prefab in Characters is built with 3 health and a KillOutOfScreen component, and nothing there looks at the difficulty preference. The salary cards still claim that enemies "hit harder". The cleanest fix is to attach an AdjustHealthBasedOnDifficulty component to the enemy prefab, next to KillOutOfScreen. That way every spawned worker scales its health from the stored difficulty. The other option would be to edit the 3f passed to Build, but that value is fixed when the prefab is built, not when a level starts with a given preference. I still need to check how that component reads the preference and what it does at difficulty 0. I also reword the descriptions to "tougher enemies and boss".

The test loads a level with the difficulty pref set to 1 and finds a Unit whose name starts with "Worker". It then asserts that both maxHealth and CurrentHealth are 4. Checking CurrentHealth matters: raising only the maximum would leave a worker spawning at partial health.